The test harness reports the current scene through Unity's SceneManager. We want it to report whichever scene the test host loaded most recently instead. Tests also compute on-screen distances in several inconsistent ways, and they need one shared way to measure distance that ignores depth.

Right now Play.Scene reads SceneManager.GetActiveScene().name. That ties the harness to Unity's scene bookkeeping rather than to what our host actually loaded. I'd rather record the name myself. In the static constructor, next to Scenes.Register(), I subscribe to Host.Loaded and store the name in an auto-property with a private setter. Before any load happens, Scene is probably null, and a test that checks it first should expect that. I can drop the SceneManagement using.

Distance checks are scattered. RuleTests takes the full 3D magnitude of the camera offset. JobTests casts to Vector2 before taking the magnitude. I'm adding Play.Distance, which uses only x and y with MathF.Sqrt, and switching both call sites to it. For the camera shake check, z is now ignored, which matches the intent of "on screen". The tests should still pin the same bounds as before: 0.15f and 0.075f for the shake, and under 2 or between 2.2f and 4 for the effects.